Batch approval of expense claims (报销) gives wrong results when the selected claims are at different workflow steps. Every claim in the batch gets the fee status and claim status that fit only the last claim in the list. Workflow records are also written even when the database update fails and rolls back, so the workflow and the data no longer match. Two smaller faults sit in the same file: the master/house bill lookup ignores the filter condition it is given, and the cheque fee-status update is built but never run. All of these should behave correctly.

The batch audit routine loops over BaoxiaoList and asks WorkFlowDAL.GetWorkFlowFinal_BSNO whether each claim's next step is the last one, storing the answer in a single isback flag. After the loop, that one flag decides the SQL text. With newStatus 0 it picks between setting ch_fee to feestatus 9 with settlement filled in, or feestatus 2, and newStatus is turned into 2 when isback is false. The same SQL and the same @BXStatus value then run for every claim inside the transaction. A mixed batch therefore settles fees that should stay pending, or leaves pending fees that should settle, depending on which claim happens to come last.

I want to keep each claim's answer, so I'll collect the flags in a list, in the same order as BaoxiaoList. One option is to build separate SQL text per claim. I'd rather keep one statement and move the choice into T-SQL with an @ISBACK parameter, using "if @ISBACK=1 ... else ...". Then the per-claim loop in the transaction only changes parameter values. @BXStatus is worked out per claim the same way: 2 when the audit status is 0 and that claim is not at its final step, otherwise the audit status itself. I keep the original requested status in a separate variable, because newStatus is still changed afterwards from the last flag and is used later by the amount-refresh step. That later use still needs a look. For other statuses @ISBACK is passed but not referenced, which should be harmless.

The second problem is ordering. InsertWorkFlowDo, DeleteWorkFlowDo, WorkFlowStart and DeleteWorkFlowUsing all run while the SQL is still being built, before the transaction opens. If the transaction rolls back, the workflow has already moved on. Those calls probably use their own connections, so I can't enlist them in the transaction. The simplest fix is to wrap each branch's calls in a delegate and run it only when dbresult.Success is true, after the connection is closed. The final-step flags are read before any workflow call, and that order must stay: running InsertWorkFlowDo first would change what GetWorkFlowFinal_BSNO reports.

Two unrelated faults get fixed at the same time. The query on V_OP_BS takes a condition argument and drops it, so callers always get every mblno/HBLNO row. I'll append it when it's non-empty, as the callers probably expect. In the cheque branch, the "update ch_fee set feestatus=9 ... CHEQUENUM in (...)" text is built and then forgotten. I'll pass it to SetFee and add the result to the running total, like the statements around it.

One edge case is a batch where every claim is final, or none is. That should behave exactly as before. Another is a claim rejected by the earlier checks in the loop: whatever that path does, it also has to keep the list aligned with BaoxiaoList, or the index used in the transaction loop will be off. I'll recheck that path.

Tests should cover several cases. A mixed batch with one claim at its final step and one not: the first should end with BXStatus 0 and feestatus 9 with settlement equal to amount, the second with BXStatus 2 and feestatus 2. A forced SQL failure should leave no new workflow rows. The bill lookup with a condition should return only matching rows. The cheque-settlement path should really move the matching fees to status 9.